Every text output form's Generate method has to unwrap `record.Data` with an explicit `(object[])` cast before it can read a column. This clutters dozens of forms. It also means a record built with the wrong shape of data is only caught at run time, when the report prints. The wanted outcome is that forms index the record's data directly, like `record.Data[0]`, with no array cast. Fields must print exactly as before, with the same columns, widths and alignment, and Read must still match Generate.

Right now this form's Generate writes 17 text fields in one row. Each value comes from `(string)((object[])record.Data)[n]`, for n from 0 to 16. Some columns are right-aligned four-wide numbers, and the others are left-aligned text of width 1, 30 or 255. The comment above the calls says the data must be an object array of at least 17 strings, in the order that Read assigns the columns back. The same double cast appears in every form in this change, in several coding styles: `this.`, `base.`, zero-padded literals, and `Object` as well as `object`. In every case the form assumes an object array, yet each one restates that assumption at every use.

The underlying issue is the type of `OutputRecord.Data`. If it is declared as a plain `object`, every consumer has to cast it. My plan is for the data to be exposed as an object array, so forms can index it directly. That probably means changing `OutputRecord` itself in KMPRuntime and checking every place that constructs an `OutputRecord`. I still need to look at those construction sites, to confirm they already pass an `object[]` and don't pass some other collection or a single value. I also considered a small per-form helper that does the cast once, or a generic record type. A helper would keep the cast and the run-time failure, just in one place. A generic type would add far more churn across the runtime than these forms need. Making the data an array where it is declared fixes the cause rather than the symptom.

The edge cases mostly keep their current behaviour. Casting a null `Data` to `object[]` already succeeds and then fails on indexing, and indexing a null array still fails the same way. An array shorter than 17 items still fails on the first missing index. An element that is not a string still throws on the `(string)` cast, because I am keeping the per-element cast. Values can still be numbers boxed as objects, so the element cast matters. What changes is the wrong-shape case: data that is not an array at all should now be rejected where the record is built, instead of inside Generate. I am leaving the column positions, widths and alignment arguments exactly as they are. The comments describing the expected shape and order stay accurate, so I am not rewriting them.

Beyond this file, the same mechanical edit has to be made in every text output form that reads `record.Data`. That includes the continuation headers that print "... c.d." and the page-total footer. I also need to search for any other reader of `Data` outside Generate, for example code that takes `Data` as an object and type-tests it. That code would either break or become redundant.

A test should build a record with 17 distinct strings, run this form's Generate, and check the text at each column start and width. Right-aligned fields should be padded on the left as before. The test should also check that Read recovers the same values from those coordinates. A build of the whole solution is the other real check, since any caller still passing a non-array will show up there.